Entering comments on some KOGS sphere cards fails or gets lost because the karta_ac row of the study dataset has no comments column for that sphere, the M sphere in particular. Every KOGS sphere's comments need a column in that row so they are stored, and a test should guard this.

Today the column list for the karta_ac table adds a comments column only for the spheres in "ABCDEFG". A level's Comments is written to row[sphere.Type + "_comments"] on the card's DataRowView. So any KOGS sphere whose Type falls outside those letters has no column to write into, and M is the one I know of. Hard-coding another list of letters somewhere else would only hide the gap. The fix is to extend the loop's string to "ABCDEFGM" and leave the rest of the column definitions alone.

The test should not copy the letter list either. It should go over DocumentVersions.GetSphereKeys(DocumentType.KOGS) and load each sphere's "Individual" definition from the resources with version -1. For each one it binds the first level to a fresh karta_ac row, sets Comments and asserts that the row's {Type}_comments holds the value. Any sphere added later without a column will then make the test fail. I still need to check that -1 resolves to the current version and that every sphere has at least one level.